Three printing faults need fixing. Return slips (type 4 with the return flag on) print memos wrongly: the returned dish's extras are missing or doubled beside it. A dish whose returned count is NULL, such as a take-out, breaks the printed quantity and amount instead of counting as zero returned. Rounding mode 3 should round amounts outside the dropped range to whole units, not to 0.1. Each fault puts wrong figures on customer slips.

ReSetOrders and ReSetMemos reshape dishes and memos so that printDetails can pair returned lines with their extras. ReSetMemos probably splits a memo into a kept part and a returned part, with the returned part under a negated int_id. A return slip, though, keeps its dishes unsplit under their own ids. So when ch_type is '4' and getSets["backflag"] is "Y", I drop the positive-id memos that carry a num_back above zero, then flip the negative ids back to positive so the returned part lines up with its dish. Undoing this in the return-slip path costs less than teaching ReSetMemos about slip types, and the other slip types stay as they are. For null counts, allnum computes num_num - num_back directly, and allmoneya and org_price_moneya in the model class use num_back the same way, so a NULL num_back throws on the cast or carries the null into the result. I treat null as 0 in all three places.

Mode 3 in the rounding switch turns amounts between -1 and 0.5 into 0. Any other amount goes through Math.Round at one decimal, which is 0.1 as in mode 2, but mode 3 should give whole units, so I round to 0 places with AwayFromZero. Tests should print the take-out with a NULL num_back and expect the full count and amount. A mode-3 amount such as 12.5 should become 13 and 0.3 should become 0. A return slip should show each memo once, under its dish.